The network card handler still describes adapter states in the old vocabulary: fiber connected or disconnected, inactive, network connected. The mapping profile and its tests now speak of Normal, Abnormal, Looking, NoCarrier, Passthrough and EtherCat. Because of this mismatch, the states the handler reports for reading cards and restoring IP settings no longer line up with the card-list statuses users see. The handler should report each adapter's state in the current vocabulary. Each reported state must mean the same thing it did before, so that card details and the restore guard keep behaving as they do now.

Today the card-info method in the handler takes a device's SdNetworkCardStatus. If the status is anything other than NetworkConnected, it translates it into a NetworkCardState. FiberDisconnectedFixed, InActive, FiberDisconnected, Passthrough and FiberConnected each map to their namesake, and FiberConnected also pulls the EtherCAT info list and looks up the entry matching the device key. Only the connected case goes on to read gateway, addresses, DNS and routes, and then sets NetworkConnected. Separately, the restore path fetches the card state and refuses with the NetworkCardAvailableConnections error only when the state is FiberDisconnectedFixed. Every other state carries on to the save.

The mapping profile already switches on NetworkCardState.Passthrough, EtherCat, Looking, NoCarrier, Normal and Unknown, and the new tests build cards with those names. The handler is the piece still talking in the old names. The service-side SdNetworkCardStatus members probably move to Normal, Abnormal, Looking, NoCarrier, PassthroughState and EtherCATState as well, and I still need to check that enum's definition. The fix is a one-to-one rename of both enums at every use in this file. NetworkConnected becomes Normal, FiberDisconnectedFixed becomes Abnormal, InActive becomes Looking, FiberDisconnected becomes NoCarrier, FiberConnected becomes EtherCATState on the input side and EtherCat on the output side, and the input Passthrough becomes PassthroughState. I am not collapsing the switch into a cast or a generic name match. The names on the two sides differ in places (PassthroughState to Passthrough, EtherCATState to EtherCat), and the EtherCAT branch needs its own lookup anyway.

The behaviour has to stay exactly as it is. Only Normal reads address settings, and only the EtherCAT state queries the EtherCAT list. The restore guard should block on Abnormal, the renamed fixed-disconnected state, and let Looking, NoCarrier and the rest through as before. The comments near the guard still mention the fixed-disconnected state and may deserve a look. Other callers that compare network states, such as the machine overview, probably need the same rename and are worth checking.

A test should pin each input status to its output state. It should check that Normal fills the IPv4 config, that the EtherCAT state triggers the EtherCAT lookup, and that restore returns the error for Abnormal only.